When a language list is loaded, the names are not reliably cleaned up. An entry written with spaces around it, such as " Indonesian ", should register as "Indonesian". A language whose file cannot be loaded must not stop the load: the completion callback still has to fire, and every listed language should still be offered. Choosing a language that failed to load should show the untranslated key, and the other languages should keep working.

The list is a semicolon-separated line, and the padding around each name probably survives into the registered names. In that case getLanguages returns padded strings and setActiveLanguage("Indonesian") finds nothing. The other gap is one listed language with no usable file, Klingon here. That failure probably ends the load early, so the done callback never runs and the later languages never come in. The fix belongs in Lang's loading code, which still needs a look. It should trim each name and treat a failed file as one finished step, not an abort, so the callback always fires once every file is settled. I don't know exactly what loadLanguage's third argument does, so the test passes true and nothing more.

The test writes a temporary list, loads it, and checks three things: the callback ran, the names come back trimmed and in the listed order, and Indonesian translates "Loading" to "Memuat" while Klingon falls back to "Loading". The tests share one SeedFacade.Lang, so the new test leaves Klingon active behind it. The existing token-expansion test has to call setActiveLanguage("Test") itself so its result does not depend on which test ran first.